When the tray icon's context menu is opened by right-click, it stays open after the user clicks somewhere else, such as the desktop or another window. It should close on an outside click the way normal tray menus do, rather than lingering on screen.

Today the method that shows the tray menu returns early in some cases, then sets ContextMenu.Placement to PlacementMode.MousePoint and sets IsOpen to true, and does nothing more. The tray icon is driven through Windows Forms, so when the user right-clicks it, the popup's window is probably not the foreground window. A WPF popup only reacts to a click outside it, by closing, while its window is in the foreground. So the menu stays open until an item is picked.

My fix is to bring the popup's window to the foreground right after opening it. I get the popup's HwndSource through PresentationSource.FromVisual and pass its Handle to SetForegroundWindow, imported from user32.dll. That source can be null, so I skip the call when it is. Changing placement or focus through WPF alone would not change which window Windows treats as foreground. A manual test should confirm that the menu closes on a click outside it and still opens at the mouse point.